The scene2 run test does two things: it checks that the tracker's tap walks to the elder and commits the dialog, and it checks that a scripted pinch zooms the camera. To read the zoom it reaches into CameraController's private m_CameraScale by reflection, and it has to reset the static CameraController.IsEverPinched in Dispose. The two concerns should be separated so each scene test covers only its own behaviour. The pinch zoom should still be covered, but somewhere the gesture can be driven and reset directly.

Today the scene2 test starts the server and client scripts, waits for the elder's dialog text and for GC_MISSION_COMMIT_RET, and checks CG_MISSION_COMMIT {nMisID=101}. After that it reads m_CameraScale through reflection, runs the script to its end, and asserts the scale dropped. Dispose clears CameraController.IsEverPinched, because the pinch's release is kept in a static that swallows the next tap. That ties this end-to-end run to camera internals and to cleanup of a static. A drag leaves a similar flag, IsEverDraged, which this Dispose never clears.

I plan to move the zoom check into the scene test file. There a test can add a FingerGestures component, feed two touches whose gap grows from 100 to 400 pixels, and assert that m_CameraScale decreases. That test setup can also reset both IsEverDraged and IsEverPinched before each run, next to the power-saving reset. That works better than resetting in each run class's Dispose.

In this file I will drop the reflection helper, the Dispose reset, the System.Reflection and Games.LogicObj usings, the zoom assertions and the mention of the pinch in the summary. I will rename the test so it names only the walk and the dialog commit. The scene2 script probably still contains the pinch lines. If so, the run now stops after the commit without calling ToEnd, so those lines may never be played. I still need to check whether the script should lose them too.